The scripted "drag" command in the test host only sends NGUI a drag event to the named object and then runs one frame. No finger press is simulated and no touches reach the input layer. Game code that reads raw touches, or that waits for a press before a drag and a release after it, never sees a real gesture. A scripted drag should act like a finger: it presses on the object, moves by the given offset, and lifts, each step in its own frame.

Right now the "drag" case calls UICamera.Drag on the found object with the delta and then runs a single frame through GameHost.RunFrame. The fake Input keeps whatever touches it already had, so anything that polls Input touches sees no gesture. Widgets that handle press and release around a drag (scroll views, sliders, swipe handlers) never get OnPress true or false. That is probably why drag-driven screens don't respond in tests. The Touch helper already builds a Touch with fingerId 0 and tapCount 1 and runs a frame, so I'll pull the construction out into a helper that only returns the Touch. Touch then uses it as before, and the new drag reuses it without running an extra frame per touch.

Drag will then play three frames. First, a Began touch at the middle of the screen (Screen.width/2, Screen.height/2) with UICamera.Press(go, true). Second, a Moved touch at that point plus the delta with UICamera.Drag(go, delta). Third, an Ended touch at the same end point with UICamera.Press(go, false). I keep calling the NGUI events directly rather than relying on UICamera to raycast from the fake touches. The object named in the command may not be under screen centre, and targeting it explicitly keeps the command predictable. The catch is that the raw touch position and the NGUI target can disagree, so it's worth checking that no screen uses touch position to pick its target. A test should check that a drag on a scroll view actually moves it and that press/release handlers fire once each.